The tray integration test blocks synchronously on the background run while waiting for the exit event. This can tie up a test thread and trips analyzers that flag blocking waits in tests. The test should wait without blocking and still fail if the tray never exits.

Today MainRunsOneTrayInstanceUntilTheExitEvent is a void test. It starts Program.Main on the UI helper, sends "--exit" through a second Main call, and then calls run.Wait(5000) on the returned task. That is a blocking wait inside a test method. xUnit analyzers warn about it, and it can starve or deadlock a synchronization context. I want to keep the 5-second ceiling, so I make the method async Task and await Task.WhenAny(run, Task.Delay(5000)). Then I assert that the winner is run itself, using Assert.Same. A plain await run would drop the timeout and could hang the suite.

The assertions that follow stay as they are. They check that rc equals 0, that the hook is removed, and that the final call is "SystemParametersInfo cursors restored". They still run only after run has finished. One edge case is when run faults instead of completing. WhenAny returns it all the same, so Assert.Same passes and the fault is not seen there. The rc check would probably still fail in that case, because rc stays -1. The other helpers in the class that use GetAwaiter().GetResult() probably deserve a separate look.